In the test hall, the laser cube cannot really be used the way a player would use it. The laser and its acceptors sit at head height (y 1.5), so a cube resting on the floor never catches the beam. Picking the cube up does not steer the reflected beam in any way the player controls. The hall should let a player pick up the laser cube, turn to face a target acceptor and drop the cube on the floor in the beam's path so it redirects the beam. That scenario should work end to end and be checked by a play-through test rather than by placing the cube directly.

Right now the hall puts the laser, the east acceptor and the north acceptor at y 1.5. The laser cube is a 0.5 box at y 0.25 on the glass layer, Chamber.LaserGlass, with a plain DragObject. A cube on the floor spans roughly 0 to 0.5 in height, so a beam at 1.5 passes over it. The existing test gets around this by teleporting the cube into the beam at 1.5. I'll lower the laser and both acceptors to 0.3, inside the cube's height, and move the cube's start position to x 30 so it sits near the beam line and the north acceptor.

Carrying is the second problem. The cube's own box is on the laser-glass layer, and I expect the pickup code wants movables. I'll put the body on Movable, which the doc comment I'm writing calls layer 11, and add a child "Glass" box on Chamber.LaserGlass that the beam hits. The child is 0.6 by 0.5 by 0.6, slightly wider than the body, so the beam meets glass rather than the body's edge. Since TLaserCube sends the beam along its own up, the held cube must keep a fixed orientation relative to the player. Setting DragObject.FreeRotation to false should do that; probably it holds the cube with its up along the player's forward, but I still need to check how DragObject applies it. I should also look at whether the child collider changes how the Rigidbody settles on the floor.

The element test then needs to act it out. Pick the cube up and assert the holder is assigned. Face the north acceptor, back up with S until the cube is in the beam, then drop it with E. After that, assert the beam ends on the cube, the north acceptor is active and the east one isn't, and the sent beam's up matches the cube's up within a degree. The portal test has to follow the new height too: put the cube at y 0.3 and aim it up at a portal shot onto the ceiling.